In EventPageMgr, the scene-transition switch decides whether to keep or clear the event-page focus flag. It compares the current and next scene IDs against bare integers such as 44, 28, 29, 30, 20, 14, 36, 6 and 12. Nobody can tell which screens these numbers mean without looking them up, and the logic breaks quietly if the scene numbering ever changes. Please make the switch refer to scenes by their names from the scene ID enumeration. The behaviour must stay exactly the same: every transition that keeps or clears the flag today should do the same afterwards.

Right now the method reads nowSceneID and nextSceneID from TSingleton<scene.SimpleSceneMgr>.instance.nextSceneID and the related current ID, then switches on nowSceneID using integer literals. Each case either does nothing for an allowed set of next scenes or sets IsFocusFlg to false and unsubscribes ReSetFlg from rendition_s_start_callback. Case 28 clears unconditionally. Case 6 clears unless the next scene is 12. The other cases clear unless the next scene is in a small list. The logic is fine. The problem is that the numbers are opaque, so checking whether, say, 36 belongs in the team-search allowed list means cross-referencing the enum every time.

The fix is to replace each literal with the matching scene.SCENE_ID member, cast to int, because the switch subject and nextSceneID are ints. The mapping I'm relying on is 44 = SCENE_EVENT_PAGE, 28 = SCENE_TEAM_START_ONE, 29 = SCENE_TEAM_START_MAKE, 30 = SCENE_TEAM_START_SEARCH, 20 = SCENE_TEAMROOM, 14 = SCENE_DECK, 36 = SCENE_CHAT_EDIT, 6 = SCENE_BATTLE and 12 = SCENE_RESULT. Before committing I need to confirm each of these against the enum's actual values. An off-by-one in the enum would silently change which transitions keep the focus. If the enum has no explicit values, its ordinal positions have to match.

I considered changing the locals themselves to SCENE_ID and switching on the enum directly. That would avoid the casts, but it depends on what type SimpleSceneMgr exposes for nowSceneID and nextSceneID. It would also spread the change beyond this method. Casting enum members to int inside the case labels is the smallest change. It keeps the same comparisons and compiles as constant case labels, since an enum member cast to int is a compile-time constant. I'm also leaving the empty-if/else shape alone rather than inverting the conditions. Restructuring control flow in the same pass would make it harder to confirm nothing changed.

There are edge cases to watch. The order of operands inside each || check doesn't matter, but the lists differ per case. SCENE_TEAMROOM allows BATTLE, SEARCH and MAKE. SCENE_DECK allows only SEARCH and CHAT_EDIT, not MAKE, even though MAKE can lead to DECK. SCENE_CHAT_EDIT allows SEARCH and DECK. I must copy those lists exactly and not "fix" the asymmetry, because that would change behaviour. The compiler will reject any duplicate case labels, which would catch two literals mapped to the same member. It won't catch a wrong mapping.

Nothing else should need to change. The enum already exists in the scene namespace, and the method keeps the same signature and side effects. Scene IDs not covered by the switch still fall through without touching the flag.

For tests, I want to pin down that for each listed nowSceneID, the allowed next scenes leave IsFocusFlg true and keep ReSetFlg subscribed. Any other next scene should clear the flag and unsubscribe. SCENE_TEAM_START_ONE should always clear, and SCENE_BATTLE should clear unless the next scene is SCENE_RESULT. A table-driven test over every (now, next) pair would compare results against the old literal values and catch any mismatch in the enum mapping.